The item table loader in ItemsDB.BuildEntry uses terse, unclear local names. The decoded JSON sits in a variable called _json, and each parsed record is held in a variable named t. Readers have to work out what t means at every field lookup. The buff table loader has the same problem. I want both loaders to use descriptive names for the decoded document and for the current record, and to read the same way as each other, so that later edits to the parsing are easier to review. Parsing behaviour must not change at all.

BuildEntry decodes the string through Pritaza.MiniJSON.jsonDecode into an object named _json. It casts that object to an ArrayList and adds the placeholder entry at index 0. It then walks the list, casting each element to a Hashtable named t and copying fields into an ItemEntry. The id, type, sub_type and slot fields go through Convert.ToInt32. The name, desc and icon fields are copied only when non-null, and auto is set through Convert.ToBoolean only when present. The single-letter t repeats across every lookup and says nothing about what it holds. The leading underscore on _json looks like a field-naming convention, which is misleading on a local. Neither name is needed for anything.

The plan is a pure rename: _json becomes json and t becomes row, in both ItemsDB and BuffsDB, so the two loaders match. I'm leaving the logic alone on purpose. There are things I could tidy, such as the missing null check when the cast to ArrayList fails or the repeated null-guard pattern per field. Changing those would turn a readability edit into a behaviour change, and the comments already document the current defaults. The renamed identifiers are locals inside BuildEntry, so nothing outside the method can depend on them.

Since behaviour must be identical, a test should feed the same JSON through BuildEntry before and after the rename. It should check that index 0 is still the placeholder, that missing sub_type and slot become 0, and that auto stays false when absent. The buff loader needs the same check.